Reading the card interaction result and the data acquisition result from the C# layer returns wrong data. Both come back marshalled from the same ASCII card-interaction call. Each getter should read its own native result so that callers, including those on Linux, get correct values.

Both C# getters currently marshal from JalreraCLibInterop.MobilePosAdapter_getCardInteractionResultAscii(). The data acquisition getter therefore lays a DataAcquisitionResult over memory that holds a card interaction result. The new DataAcquisitionResult layout (result, actionValue, formatCode and a 2049-character data string) does not match that memory at all, so its fields come out as garbage. The card interaction getter should also use the non-Ascii MobilePosAdapter_getCardInteractionResult entry point, so that the native struct lines up with the sequential CardInteractionResult model and its ByValTStr sizes. I am switching each call to the matching native function rather than reinterpreting one shared pointer.

I still need to confirm that both extern declarations exist in JalreraCLibInterop with IntPtr returns. I also need to confirm that the native library exports them under those names, including the .so that the new resolver loads outside Windows. A test should check that each getter returns its own struct with plausible fields. A null pointer probably needs handling before PtrToStructure.